The skill-level type and field on DataBase are spelled "SkillFomat" / "skillFomat", a typo for "Format". Every caller that reads or sets a skill's level has to repeat the misspelling. Fix the spelling so the names read correctly and are easy to find.

DataBase declares a nested class SkillFomat holding a level that defaults to 5. It exposes a public array skillFomat sized to the number of values in Singleton.SkillName, and the constructor fills each slot with a fresh instance. The name is a plain typo. Because the array is public, the misspelling spreads to its callers. Singleton.InvokeSkill reads the level there to work out the success chance, and a game test sets the checkHurdle level to 10.

I am renaming the class to SkillFormat and the field to skillFormat, with no change in behavior. The array size, the default level and the initialization loop stay as they are. A compatibility alias is not worth keeping, since the callers are internal code and fixing them is simple. I will rename both uses, in InvokeSkill and in TheHurdleCheckPassesOverABlockedPair, and search the project for any other "skillFomat" or "SkillFomat" references. The skill levels do not appear to be part of the serialized Data, so the records file is probably unaffected. The existing test is enough to confirm the rename compiles and the hurdle check still passes at level 10.